In the memo editor running on Mono, pasting rich text with Ctrl+V at the end of a line that comes before an empty last line throws. The toolbar and menu paste can hit the same failure. Separately, changing only the font of a memo, either the selection's font or the whole box's font, is not treated as an edit, so closing the memo loses it. Pasting should work from every entry point, and font-only changes should be saved on close.

Today the shared paste handler checks the clipboard for a supported format and then calls rtboxContents.Paste(). Ctrl+V is not handled in the KeyDown handler, so it goes to Mono's own RichTextBox paste, which throws when RTF is inserted at the end of a line before an empty last line. We already have a PasteRichText helper that does not throw in that case. I will call it from the paste handler instead of Paste(). I will also catch Control|V in KeyDown as a new ElseIf after the Tab/IndentSpace branch, call PasteRichText, and set SuppressKeyPress so the built-in paste never runs. Intercepting the key is better than wrapping Paste() in a Try, because a Try would leave the paste undone. I need to check that the paste handler still calls UnReDo_Enable after pasting, and that the Ctrl+V path gives the undo state a proper update too.

On the font side, Mono's RichTextBox does not set Modified when only formatting changes. I will set rtboxContents.Modified = True myself after the selection-font dialog returns OK and after the whole-box font dialog returns OK. The close logic probably relies on Modified to decide whether to save.

Tests should cover several cases. Pasting with Ctrl+V and with the toolbar at the end of a line before a trailing newline, and typing can continue afterwards. A selection-font change alone survives closing and reopening the memo. Memos edited and reopened repeatedly keep their lines, including a memo written by another program.